When a profile archive is loaded and the working directory is not the program's folder, the recorded paths for the unpacked audio messages (Walk, Acknowledgement, and the others) point to the wrong place. They should point to where each file was actually unpacked, so that later uploads send the correct audio.

Right now, when the loader finds an archive entry whose name contains "Walk", "Clearance", "Countdown" and so on, it stores AppDomain.CurrentDomain.BaseDirectory plus entry.FullName in audiofiless_. That path is built on its own and has nothing to do with where the entry was really extracted. The loop already holds the real extraction path in target, so I'll store target for all six keys. That is more direct than building the path a second way and hoping the two always match. Keys that appear again still overwrite earlier ones, as the existing comment says. The ack/cls/cnt/loct/loc/wlk flags stay as they are.

In the test, the working directory is not the program's folder. After the profile loads, I'll read audiofiless_["Walk"] through the harness and check that the bytes at that path match the original tone file. That shows the path both exists and holds the right content.